The model classes for Secret Server user and group records are spelled "SercretServerUserRecord" and "SercretServerGroupRecord". The misspelling spreads into every controller that deserializes Secret Server responses, which makes the code harder to search, read and maintain. The types should carry the correct spelling, "Secret", everywhere they are used, and deserialization and every user and group flow should behave exactly as before.

In this controller, two places fetch a user by ID through `_httpClientHelper.GetURI` with `SS_UsersByIDUrl` and deserialize the body into `SercretServerUserRecord`. The first place checks `Enabled` and `IsApplicationAccount` to decide whether to skip the user. The second place builds a `UserGroup` whose display name is "GROUP_FOR_" plus `UserName`. The logic is fine. The problem is only the misspelled type name, which is repeated across several controllers, and the group record type has the same typo. I am renaming the types themselves rather than adding an alias or a wrapper, because an alias would keep the wrong name alive. Since these are plain C# classes, any typed reference I miss fails at compile time, but a reference to the type name held in a string would not.

The class declarations, and their files if they are named after the type, also need renaming. Each usage across the user, group and setup controllers and the owner lookup must change at the same time. I also need to check whether anything, such as serialization attributes or reflection, depends on the type name as a string. JSON.NET maps by property name, so the JSON shape should not change. Existing tests only need the rename to compile. A round-trip deserialization test of a sample user and group payload would confirm that `Enabled`, `IsApplicationAccount`, `UserName`, `ID` and `Name` still bind.